A point cloud that has points should come out of station build with a graphics shape. Today only the empty case is checked: a cloud with no points gets no shape and a log message. The shape's bounding box should enclose every point plus half the point size on each side, so the outermost points are not clipped when the view is fitted or picked. The box should not be just the bare extent of the point coordinates.

In this build test, several kinds of station objects are made and passed to Build: a light, markup, particles, a cable, a PointCloud built with null, a part and a conveyor. The test then checks each resulting Gfx.Shape. The only point cloud is the empty one, and the test asserts that its shape is null and that a message is logged. Nothing checks what a cloud with real points turns into. I suspect the bounds either are missing or use the raw point coordinates without accounting for point size. I still need to check the builder code to confirm which. The fix I want is for the bounding box to be the points' extent grown by half the point size, because a point drawn on screen has size. A bare min/max of the coordinates would put the outer points half on and half off the box.

For the test, I add a second cloud named "Points" with points (1,1,0) and (2,2,0) and pass it to Build alongside the others. The null cloud stays in, so the null-shape and logged-message checks still apply. I assert that min.x is 0.9995 and max.y is 2.0005, which means a growth of 0.0005 on each side. I round to 4 decimals so floating error doesn't break the comparison. Checking one low bound and one high bound catches both a missing pad and a pad applied on one side only.